The remoting server channel deserializes any type a client sends and accepts connections from other machines, although only clients on the same machine use it. It should accept local callers only and deserialize only the types that plain remoting calls need.

Right now the channel registration sets TypeFilterLevel.Full twice: once on the BinaryServerFormatterSinkProvider and once in the props table. The only stated reason is the comment about a problem when uploading dll types. The props also carry "Everyone" as the authorized group, with encryption off and no restriction on who may connect. I am lowering both filter settings to TypeFilterLevel.Low and keeping them in step, because a mismatch between the provider and the props would be confusing. I am also setting rejectRemoteRequests so that only this machine's clients get through. The other DLib channel setups move to Low in the same way.

The risk is the dll-upload path that originally needed Full. Passing MarshalByRefObject references or custom serializable types across the channel will probably fail now, so that path still needs a look. A test should cover three things: ordinary local calls still succeed, a request from another host is refused, and an upload of a dll type either still works or fails in a clear way.